Bot generation sometimes produces loadouts that don't fit the tier. A bot can get a weapon of a rarity that the tier gives zero weight. The car rarity pick can also land on a rarity that has no in-game cars. Bots should come only from rarities the tier actually weighs and the game actually has, so their loadouts stay valid and match the tier's intent.

There are two spots to fix. When building the weapon options per car level, the code skips weapons whose shifted range doesn't meet the window. A weapon of a rarity with zero weight in batchContext.RarityWeights still gets offered, so a car level can end up with a weapon the tier never meant to give. I'll skip weapons whose rarity weight is 0. That keeps the options consistent with SelectByRarity, which never picks such a rarity anyway. A car level left with no weapon should be dropped by the code further down, which probably needs a look to confirm. In the car rarity pick, the sum covers every rarity from minLevel to maxLevel, but some of those may have no entry in _carsByRarity. Then the weighted loop can land on an empty rarity. I'll restrict the sum to rarities present in _carsByRarity and skip the same ones in the loop, so the two stay aligned.

One edge case remains. If no rarity in range has both cars and weight, the sum is zero. _rnd.Next(0) then returns 0 and nothing is chosen, so that path still needs checking. A test should pin down two things. A tier weighing only rarity 0 gives only rarity-0 main weapons. Disabling every rarity-2 car means no bot gets a rarity-2 car.